The enum-to-text converter looks up the Description attribute itself through reflection, copying logic the extensions class already has. Enum labels in bindings should come from the one shared description lookup, so the UI and the rest of the code cannot drift apart on how an enum is shown.

Right now Convert checks whether the value is an Enum. If it is, it looks up the enum member's field, reads its DescriptionAttribute and returns the description, falling back to the member name. Any other value goes through value?.ToString(). The extensions class already has a ToDescription-style method that reads DescriptionAttribute and falls back to value.ToString(). It looks to be the same lookup, though I should confirm its exact signature and its null handling on the field before relying on it. I'll make the enum branch call item.ToDescription() and keep the non-enum path unchanged. That lets me drop the System.ComponentModel and System.Reflection usings and add POSCrossApp.Extensions.

The edge cases a test should pin down: an enum member with a Description returns that text, a member without one returns its name, a non-enum value returns its ToString, and null returns null. ConvertBack is not affected.